The view watcher does not log a view's close when a window is dismissed, for example "no" on the ticket confirm or "back" on the quest mode select. The log should show these closing views, so that a test can check that the buttons really close their windows.

Views() walks the view controller's m_Layers and skips any layer whose "removing" flag is true. The watcher loop builds its seen set from Views() and reads each view's state. So once a layer is being taken off, its views drop out of the list right away. Their transition into a closing state is probably never logged, because the watcher no longer looks at them while they close.

I'll give Views() an optional closing parameter. When it is true, removing layers are kept, and the watcher calls it with true. Other callers keep the default, which still skips removing layers, so anything that means "the current live views" behaves as before. After the layer is released it leaves m_Layers, and the view leaves the list then. The test should drive the confirm's DoubleButtonRight and ModeSelect/Btn_Return and match that a "[View] … close" line for useTicketConfirm and for questMode follows directly after each click.